The devolution control page's code-behind carries several misspelled identifiers that make it harder to read and search: a grid refresh method named RefreshBroweFad, a mailing builder named MontaMalling, and a follow-up mail button and its click handler named bntFollowSendMail. There is also a label simply called "lbl" next to the order number field. These names should read correctly and meaningfully so that maintainers can find and understand them. Behaviour must not change: the page should still load, refresh the FAD grid, build the mail body and send follow-up mail exactly as before.

The code-behind refreshes the FAD grid through a private method, RefreshBroweFad, which binds grdFads to controleDevolucaoRepositorio.Listar(). It is called from the initial load (after the dropdowns are filled), from one case of a switch that also disables the mail fields and hides the popup panel, and from the routine that closes all the panels. MontaMalling(string formato) builds the mailing text and is appended as "Html" to txtMailBody before mailSender is called. The follow-up send button's handler is bntFollowSendMail_Click. None of these are wrong in behaviour; the names are just misspelled, "Browe" for Browse, "Malling" for Mailing, "bnt" for btn.

I'm renaming them in place rather than adding correctly named wrappers next to the old ones. Duplicate entry points would keep the typos around and double the surface to maintain. RefreshBrowseFad is private, so every caller sits in this class and I update all three. MontaMailing is public, so it could in principle be used from elsewhere. I need to search the solution for MontaMalling before assuming this file holds the only caller.

The button rename reaches past the C# file. The designer declares the control field, and it has to become btnFollowSendMail. The markup's ID and its OnClick attribute must also point at btnFollowSendMail_Click, or the page fails to compile or the event never wires up. The "lbl" label next to txtNumeroPedido becomes lblNumeroPedido in the designer, and its markup ID must match. I also need to check whether any code or client script refers to either control by its old ID, since the rendered client IDs change too.

No logic changes, so a build plus a quick manual pass is the main check. Loading the page should fill the grid, closing panels should rebind it, and pressing the follow-up send button should still validate the destination, subject and body fields, append the mailing and send. If there are tests around this page, one should assert that btnFollowSendMail's click event is wired to the renamed handler.